The sound-state helpers use misleading names. The method that reads the saved on/off flag from soundDown.xml is called InitEnemyXml, and the methods that write it are called ReadEnemyXml. Their locals and parameters are opaque (asd, aaa, isMuted). They should be renamed to describe what they do, so the sound-toggle code is readable and safe to maintain.

Right now opensounds.InitEnemyXml finds the platform-specific path to soundDown.xml and loads it. It parses the "asd" attribute of the first child under SoundDown and returns that value, defaulting to true. Nothing about enemies is involved, and asd really means "sound is playing". The callers shenyins and ClosiAudio each have a private ReadEnemyXml(aaa) that actually writes the attribute. shenyins also stores the returned value in a field called isMuted, which inverts its real meaning.

I'll rename the reader to InitSoundDownXml and its local to isPlay. Every caller has to switch over: shenyins, ClosiAudio (including its header comment), downaudio, downsound and click. I'll also rename the writers to WriteSoundDownXml(state), and click's ReadBulletAnimatorPlayLevel becomes WriteBulletAnimatorPlayLevel. The "asd" attribute name stays as it is so existing saved files keep loading. Behaviour must not change, and the project compiling with no stale references is the real check. Other callers I haven't traced still need a look.